The bake pacer's conversions between frame rate and frame period are off. When the game has a frame-rate cap or the display reports a refresh rate, the fallback period should be the length of one frame at that rate (for example about 33 ms at 30 fps), but today it comes out scaled by the wrong factor. The same mistake makes the "Highest Possible" trickle warning and the "pacing SETTLED" log report wrong fps values. Pacing should use correct frame periods, and the logs should show the true measured fps so users can trust them.

In `EffectivePeriodMs` I turn `Application.targetFrameRate` and `DisplayRefreshHz()` into milliseconds per frame by dividing `EmergencyMs` by the rate. The two log paths do the reverse, dividing `EmergencyMs` by a mean frame time in milliseconds to get fps. `EmergencyMs` is a pacing threshold, not the number of milliseconds in a second. So unless it happens to equal 1000, the app-capped and vsync-capped fallbacks are wrong, which of them beats `HighestPossibleFallbackMs` can flip, `src` can be tagged with the wrong `PeriodSource`, and the fps figures in the trickle warning and the `[RLBPACE]` settle line are off by the same ratio. Reusing the constant was probably a convenience, but it ties two unrelated meanings together.

The fix is to use a plain 1000f for the ms/Hz conversion in all four places and leave `EmergencyMs` for its own job. I don't want a derived or new constant here, because the conversion is a unit identity, not a tuning knob. The existing guards stay as they are: `app > 0` skips the uncapped -1 case, `vsync > 1f` skips bogus refresh values, and `Mathf.Max(1f, …)` and the `_meanN > 0` check keep the log math away from division by zero. I'm also renaming the unused `_tier` parameter to `tier` so it follows normal parameter naming. Callers pass it by position, so they should be unaffected, but I need to check whether anything passes it by name.

A test should pin down that with `targetFrameRate` at 30 and no higher vsync period, `EffectivePeriodMs` returns about 33.3 ms with `AppCapped` whenever that exceeds the highest-possible fallback. With 60 Hz vsync and no app cap it should return about 16.7 ms with `VsyncCapped` under the same condition. Where both are present, the longer period should win.